The refund batch table list in the fast clear history class is the one private field that breaks the class's naming convention. Its siblings use an underscore-prefixed camelCase name. Rename it to match so the code reads consistently, and keep behavior unchanged.

The class keeps several private readonly lists of table codes, such as _deletedAndPostedInvoiceBatchTables and _deletedAndPostedReceiptOrAdjustmentBatchTables. The refund list is declared as DeletedAndPostedRefundBatchTables, in PascalCase with no underscore. That makes it look like a public property, and it sits oddly next to its siblings where they are combined into the result list. I'll rename the field to _deletedAndPostedRefundBatchTables. I'm not converting the field to a property or restructuring the lists, because the only goal is consistency.

The field is private, so the only places to update are inside this class. The use I know of is the AddRange call in the block that gathers the invoice, receipt and refund tables. I still need to search the class for any other reference, in case something else touches the old name. The contents of the list stay the same, and so does the order of the AddRange calls. The table set produced for clearing deleted and posted batches should therefore be identical. An existing test on that resulting list, if there is one, should pass unchanged.